The device-manager project no longer builds against the current shared Selnetix libraries. The U20C card-issuing control still refers to enum members and object types by names the libraries no longer use, for Wiegand type, output type, card format, CPU card bind and create modes, card type and state, and department object types. `CommHelper` is also now ambiguous. The control needs to compile again and keep its current behaviour: the same defaults, the same new, modify and machine-only card flows, the same personnel checks, and the same department list, with the tree root left out.

Right now the control registers its dependency property defaults with names like `WiegandType.WG26`, `OutputType.All`, `CardFormat.Normal`, `CpuCardBindType.SingleBindNew` and `CpuCardCreateType.New`. The card-reading switch branches on `SingleBindNew`, `SingleBindModify` and `OnlyWriteCard`. The new-user and modify paths build `Card` objects with `CardType.CpuCard` and `CardState.Normal`. The department loader collects nodes whose key is a subclass of `ObjectType.Department` and skips `ObjectType.ServiceNode`. None of these names resolve against the current libraries. The sibling S7, S7 door and device-tree controls have the same problem with their own enums, so this is one sweep across the project and not a one-off.

The cause is that the shared enums were renamed, and some of them are now defined in more than one imported namespace. `CommHelper` now exists both in `Selnetix.YKT.Windows` and somewhere else that this file imports. I'll add a using alias that points it at `Selnetix.YKT.Windows.CommHelper`, the same way the other controls are being fixed. I prefer that to dropping one of the `using` lines, because the rest of this file probably still needs those namespaces for other types.

For each renamed member I map by meaning, not by position. `WG26` becomes `Wiegand26Byte3` and `CpuCard` becomes `CPU`. The bind modes become `NewUser`, `Modify` and `OnlyMachine`, which still dispatch to `ProcessNewUserCard`, `ProcessModifyUserCard` and `ProcessOnlyUserCard`. A freshly issued or re-bound card is now stored as `CardState.Used`. Some mappings are less obvious and I'll check them against the enum definitions before relying on them. `OutputType.All` becomes `ASC`, `CardFormat.Normal` becomes `Card`, and `CpuCardCreateType.New` becomes `Department`. Both `CheckNewUserCard` and `CheckOnlyUserCard` gate their extra validation on the create type, so picking the wrong member would turn the personnel-name check or the begin-card-number check on or off for the wrong mode.

The department list is the edge case that needs the most care. In the new naming, both the "is a department" filter and the "skip the root" filter point at `ObjectType.Organize`. That only does what the comment promises if `IsSubclassOf(key, Organize)` admits the department keys, and the root node's `ObjectType` equals `Organize` exactly while departments carry a more specific type. If departments also report exactly `Organize`, the combo would come back empty. I need to look at the current `ObjectType` hierarchy before settling this. The path-trimming logic that strips the root name from paths like "Root/Sales/East" depends on the root being identified correctly, too.

Beyond this file, the S7, S7 door and device-tree controls need the same treatment. That means aliases for `TimeCheckMode`, `UseType`, `StateType`, `AuthorizeGroup` and `LanguageType`. The `TreeMode` and `SelectedMode` values need remapping, and the Chinese-named enum members are replaced by `HolidayFuncType.NoUse`, `WiegandType.Wiegand26Byte3` and `LanguageType.Chinese`. Any XAML that binds to these enum values by name probably needs a pass as well, because a compile fix in code-behind won't catch those.

A test should pin down the following:
- The control's default selections match the intended members.
- Each bind type dispatches to the matching process method.
- A card created through the new-user and modify paths is saved with type `CPU` and state `Used`.
- The create-type check demands a personnel name only in the intended mode.
- The department list, given a tree with a root and two levels of departments, contains the departments without the root and with the root-relative paths.